Buying or opening a precast object in the home screen currently only takes the coins. The object is never recorded as owned, so the refreshed object list still shows it as locked. Also, while the no-coins or want-to-buy popup is open, the rest of the game does not know a window is up. Purchases and openings should stick, and those popups should count as active windows.

In the buy path, the code checks `CurrencyQuantity` against `CurrentObjectToBuy.Price` and calls `RemoveCurrency`. Then it calls `ResetObjects` and `ResetCoinsText`. Nothing marks the object as achieved, so `ResetObjects` probably redraws it as still locked. `OpenObject(index)` has the same gap: it only refreshes. I'll call `PlayerController.Instance.SetPrecastObjectState` with `CurrentObjectToBuy.MyIndex` (or `index`) set to true right after the currency removal and before the refresh. That way both the object list and the coin label read the new state, as the existing comment already intends. I'll update that comment to cover this. Putting the state change inside `ResetObjects` would be wrong because that method is a plain redraw.

`EnableNoCoinsWindow` and `EnableWantToBuyWindow` only toggle the GameObjects. I'll set `Game.AnyWindowActive` to the same value in each so other input handling can see that a popup is up. One edge case: closing one window clears the flag even if another is still open. This probably needs a look if the two can overlap.

A test should buy with enough coins and check that the object is marked achieved and the coins are reduced. It should check that an unaffordable buy leaves the state unchanged. It should also check that the flag follows the popups.